On the pause screen, the music and sound-effect buttons do nothing when tapped, so players cannot switch music or effects off mid-battle. The weapon and skill icons that the pause screen loads from atlases probably do not show the right sprite either. Both should work while paused.

Initialisation wires QuitBtn to OnClickQuit and ContinueBtn to OnClickContinue, then rebuilds `_skills`. MusicBtn and EffectBtn get no listener, so tapping them has no effect. I am adding the two listeners beside the existing ones rather than wiring the buttons in the prefab, because this panel already keeps its button hookups in code. The handlers should toggle the music and effect settings and refresh the buttons' look. I still need to check how the settings are stored so that the change lasts after the panel closes.

When an icon loads, the LoadContent passed to `GameEntry.Resource.LoadAsset` carries only the Node. The success callback probably needs the resource name to choose the sprite from the atlas, and it gets nothing, so the image is never set. I will fill in `content.Name` with `resourceName` there. A test should open the pause screen, check that the stats and weapon icons appear, tap music and effects and confirm the sound state changes, then tap continue and confirm the game resumes.